The equipment list endpoint still builds its JSON with the in-house `Serializar` helper. The certificate, certificate-configuration and certificate-value endpoints are moving off it. The equipment list should produce its JSON the same way, so all these Mantenimiento endpoints return consistent output and clients can parse them alike.

The method loads a DataTable of active equipment with the columns id, equipo, equipo_codigo, equipo_serial, ubicacion, id_tercero and id_sucursal. If the authenticated user is a client tercero, it filters by id_tercero. It then returns `new Serializar().Serialize(dtt_equipos)`. The sibling certificate controllers are switching to `Newtonsoft.Json.JsonConvert.SerializeObject` on their DataTables. Keeping `Serializar` here would leave one endpoint with a possibly different shape for rows, nulls or dates. I'll switch this one too and keep the query and the filter untouched. I'm using the fully qualified call, as the other controllers do, so I don't need to touch the usings.

Newtonsoft's DataTableConverter writes an array of row objects keyed by column name. I still need to check whether `Serializar` produced that exact shape, because callers of this endpoint may depend on the old form. I also need to check how DBNull values come out, for example a missing ubicacion or id_sucursal. A test should pin down that the array has one object per active equipment, with the seven column names as keys. It should also confirm that a client tercero sees only its own rows.